The query method opens a SQLite connection that never gets closed. Every call leaves a connection behind, and so does every failed query. That leaks handles and can keep the database file locked. The connection should be released once the returned reader is closed, and at once when the query fails.

Right now the method creates `lcConn` as a local inside the try block, opens it, and calls `ExecuteReader()` with no behavior flags. Closing the returned reader therefore leaves the connection open. On the failure path it is worse. If `Open`, `CreateCommand`, the `string.Format` call or `ExecuteReader` throws, the catch returns null and the half-built connection is simply abandoned. I can't wrap the connection in a using block, because the reader has to outlive this method. Instead I'll tie the connection's lifetime to the reader with `CommandBehavior.CloseConnection`, so whoever closes the reader also closes the connection.

For the catch, I'll hoist `lcConn` above the try, initialised to null, so the handler can dispose it when it exists. It is null only if the constructor itself threw. I need to confirm that `CommandBehavior` resolves through the existing System.Data import. I also need to check the rest of this method and its callers, to make sure they actually close or dispose the reader, because otherwise the connection still stays open. A test should open the reader, close it, and then confirm the database file can be deleted or exclusively reopened. A second test should pass invalid SQL, expect null, and confirm no lock remains on the file.